Two problems show up in TunnDoc Manager. Opening a project after another one leaves the first project's user-defined securing classes in the list alongside the second's, so the classes shown are wrong. In the tunnel geometry grid under Mono, typing a chainage first into the new row and then the side values loses or mixes up chainages. Profiles should keep the chainages typed, and a new row's value should be checked like any other.

When a project is opened, the code calls CreateProjectSecuringClassesHelper and then ReadUserdefinedSecuringClasses into projectSecuringClasses without emptying the list. Whatever the previous project loaded stays there, and the second project's classes are added on top. Clearing projectSecuringClasses right before the read fixes this. I am not moving the clear into the helper, because I would first need to check what that helper relies on. A test opens one saved project, then another with a single class "C", and checks that only "C" is listed.

The grid problem has two parts under Mono. First, a cell in the new row reads as null until its edit ends, so the cell-value handler converts null to 0 and the sign check on a left value misses. When Value is null I fall back to a Clone of the cell, which carries the value just stored. Second, after the first commit in a new row, Mono moves into the next new row by itself. The chainage handler then finds no stored profile for r and reuses tgHelper, which already holds another chainage. So when tgHelper.ChainageNo differs from r, I start a fresh non-schematic TunnelGeometry with that chainage. The test types three rows, chainage first, and checks three profiles at 100, 150 and 200, the start chainage of 100, and that a 7 typed first into the left column of the new row turns into -7.